The installation-data code that fills a new NFK period references helpers and shared state that do not exist, so `DefFKDane` and the structure-upgrade steps cannot be built or run. These helpers would write global parameters for NFK and transports, VAT operation symbols, ZUS contribution rows and tax-form field definitions. The missing pieces should be supplied.

Re-running installation must keep values users have already set. A failed write should be recorded and must not stop the installation. Tests need to run without dialog boxes and still read the last error through `pokazujKomunikaty` and `ostatniKomunikat`.

Right now `DaneInstalacyjne` is a partial class whose code already leans on things it does not declare. The `FKKartotekiWzorce` path ends by showing `ostatniKomunikat` in a `MessageBox`, probably behind a visibility check. `DefFKDane` and the version steps probably call writers for `FKParGlob`, `PPParGlob`, `FKVatSymbOperacji` and `KPSlSklZUS`, plus the form-definition copy and the `DopiszWersja5_xx` hooks. I still need to check each call site against the signatures I write. The class also needs a database handle that the writers share. The upgrade routine in `ZmianaStruktur` assigns `DaneInstalacyjne.baza`, so that field has to be static and reachable inside the assembly. `DefFKDane` must set it too.

The two global-parameter tables differ only by name and by `TabelaListaWartosci`, which only `PPParGlob` has. I will write one `ParGlob` that takes the table name. The optional column is spliced into the insert's column list and values only when a value is passed. That is simpler than keeping two nearly identical SQL strings. Parameter `@12` is always bound, as an empty string when there is none. This keeps the positional order of `@0`–`@11` the same for both tables, and the `FKParGlob` statement simply never references `@12`.

Every writer follows the same rule: insert when the key is missing. Otherwise, update only when the descriptive columns differ. For parameters that means the type, names, group and `DodOpisParam` are refreshed, while `TekstParam`, `Status` and `Aktywna` are left alone. Re-running installation must not overwrite what a user configured.

`FKVatSymbOperacji` refreshes only `NzOperacji`. A null operator becomes `DBNull` with length 1. `KPSlSklZUS` is keyed by code, status, contribution type and change date, and updates the payer and insured obligations. Each call sits in a try/catch that writes the message plus the table name into `ostatniKomunikat`. The box is shown only when `pokazujKomunikaty` is true, so one bad row does not end the run. Because the `.Length` calls are inside the try, a null string argument is caught the same way.

The form-definition copy is different. It copies only when the period has no rows, taking them from the highest earlier `OkresO`, so a period that already has definitions stays untouched. I leave it without a catch, so a failure there reaches the caller.

For the deferral code of 2022, the posting amounts and version data 5.56–5.80, the product content is not something I can reconstruct from the code. Those stay as bodies that write nothing. The version hooks return true so the upgrade steps continue. I will comment that plainly so nobody takes them for real data.

Tests should turn off `pokazujKomunikaty` and clear `ostatniKomunikat` first. They should then check the following:
- `DefFKDane` for a period known in `XOkresy` returns true.
- The exact bound values reach `FKVatSymbOperacji` and `FKParGlob` inserts, including a parameter written for period 0.
- The `PPParGlob` insert lists `TabelaListaWartosci` after `DodOpisParam`.
- The insert counts per table match.
- `ostatniKomunikat` stays empty.
- A missing period returns false with its message and issues only the lookup.
- A failing write sets the message without stopping the following writes, and an existing row with matching descriptions gets no update.